The Curricula class still builds against the old GeaLibrary: it imports that namespace, calls GeaHelper for the progressive counter and for the company master record, and returns the old Esito codes from validation and save. Neighbouring classes and windows are moving to the LormeTo library, with Gea as the helper and ErrInt as the result codes. Curricula should move over the same way, so it compiles against the new library and reports validation and save outcomes with the same codes its callers now expect from the other classes.

Today Curricula imports GeaLibrary. AssegnaProgr pulls the next code from TA_PRGEST with key "AC" through GeaHelper.LeggiScriviTabellaProgressivi, and the print routine loads company data through GeaHelper.GetAnag. Validation returns Esito.ERRORE_VALIDATE or Esito.OK depending on ValidateOnError. The save-setup step returns Esito.ERRORE_SALVA when _Codice is empty or still "*INS*", and otherwise stamps DataUltMod and returns Esito.OK. With the namespace swapped to LormeTo, those names go away, so the class has to follow the same mapping used elsewhere, for example in PresenzeErrori.

I map ERRORE_VALIDATE to ErrInt.NoValidate, OK to ErrInt.NoErr, and the save failure to ErrInt.DbCommandFailed, which matches how PresenzeErrori handles a missing code. The calls stay the same with the Gea prefix: the same table, key and True flag for the progressive, and the same GetAnag call. The code probably also uses MAX_LENGTH_SEND, which the old import seemed to provide. I add a small Friend module DBBase that holds it as 32000, the same default TrattaCampi uses, so field-length checks keep their limit. A project-level definition of the same name could clash, so I still need to look for one.

A test should pin down three things. A record with ValidateOnError set returns NoValidate. Saving with an empty or "*INS*" code returns DbCommandFailed and leaves DataUltMod unset. A valid save returns NoErr and sets DataUltMod.